The Destroy component's delay check reaches the particle renderer in a roundabout way: it fetches the ParticleSystem, then its Renderer, and casts that to ParticleSystemRenderer. This is fragile and noisy. The check should read the renderer directly, with the timing behaviour left unchanged.

Right now the coroutine gets the ParticleSystem component, asks it for its Renderer, and hard-casts that to ParticleSystemRenderer so it can read renderMode. If renderMode is Mesh and the parent's WindowBase reports wnd_mega_win, it waits 4 seconds. Otherwise it waits 2. The detour through the ParticleSystem and the explicit cast add nothing, because the renderer sits on the same GameObject. Asking for ParticleSystemRenderer directly gives the same object without the cast. It is also the typed access current Unity APIs point toward.

The && short-circuit stays as it is, so the parent and WindowBase lookups still run only when the mode is Mesh. That ordering matters, because a null parent would throw in the second operand. Other scripts that use the same GetComponent<ParticleSystem>().GetComponent<Renderer>() cast probably need the same cleanup and are worth a look. A test should confirm that a Mesh-mode system under a mega-win window still waits 4 seconds, and that anything else still waits 2.